The portrait/landscape layout code calls into the quick-access panel and the action launch menu with argument names that no longer say what they control. Names like `quickHostSlot`, `fromPortraitGrid` and `fromPortraitSlot` are confusing. The named arguments at these call sites should match the intended meaning, without changing on-screen behavior, so future layout work is less error-prone.

Right now this scene calls `_quickAccessPanel.ApplyRegionLayout` with a `quickHostSlot` flag. It passes true in the zero-offset full-panel layout and false in the padded host layout, where `pad` is 24. It also reopens `_actionLaunchMenu.ShowMenu` with `fromPortraitGrid: false, fromPortraitSlot: true` when the menu is already open and `_btnMenu` is valid. These flags have been renamed on the callee side to `portraitRow`, `alignBelow` and `portraitChrome`. I'm probably doing that in the same pass. `GameScreen` is also moving its `ToggleAt` call to `alignBelow`, `portraitChrome` and `allowAboveHost`. Because C# named arguments must match the parameter names, these call sites stop compiling until I update them. The fix is a rename at each call site: the boolean values stay exactly the same.

I'm keeping named arguments instead of dropping to positional booleans. Positional bools would compile no matter what they are called, but they hide the intent, and that is the problem being fixed. I still need to search the project for other callers of `ApplyRegionLayout` and `ShowMenu`. There is no real behavior to unit-test. A build plus a quick check in portrait and landscape should show that the panel and menu sit where they did before.